The registration call in StanRejestracji passes its accounting-office flag, marketing and analytics consents and phone by argument names that no longer match the registration method's parameters, so it stops compiling. It should build again and pass each value into the same slot as before.

Right now StanRejestracji hands BiuroRachunkowe, ZgodaMarketing, ZgodaTelemetria and the normalised Telefon to the awaited registration call as named arguments biuroRachunkowe, zgodaMarketing, zgodaTelemetria and telefon. Named arguments bind by name, so once the method's parameters are renamed (probably to isAccountingOffice, consentMarketingEmails, consentAnalytics and phone) this call no longer resolves. The same parameter-name cleanup reaches other callers too, such as the PobierzAsync calls that now pass wymusSynchronizacje instead of forceRefresh. Other callers of the registration method still need a look.

Dropping the names and passing the values by position would also compile, but three bools in a row are easy to swap without any warning. Keeping named arguments with the new names preserves that protection. Only the names change. The values, their order, the phone normalisation through Walidacja.NumerTelefonu.Normalizuj and ConfigureAwait(true) all stay as they are, and so does the cancellation handling after the server accepts the account. A test should check that each flag and the normalised phone reach the intended parameter, with marketing and analytics consent set to different values so a swap would show.